SetBasedProperty does not build: its constructor assigns `Set`, but `Set` has only a getter. Any later replacement of the set must also leave the property listening only to the current set's Changed event, so that change notifications stay correct and the reference counts stay balanced.

Right now `Set` on SetBasedProperty returns `m_Set` and has no setter. A comment in the constructor even notes that the `Set = set` assignment is not available through the declared API, so the class does not compile as written. The constructor only needs to store the set once, and the public surface should stay read-only. A private setter meets both needs, and sibling properties use the same shape for Forest and Decorated.

The setter does three things in order. It detaches `SetChangedEventHandler` from the old `m_Set`. It swaps the field through `ReplaceAndReferenceCount`, so the reference counting stays consistent. Then it attaches the handler to the new set. The detach and attach steps each guard against null, so a null set works both in the constructor and on a later replacement. A test should build the property over a set and check that changing the set fires this property's Changed event. If the set is replaced, only the new set should trigger events.